The options screens and the settings-file loader are cluttered with conversions that do nothing. Numeric values are cast to double just before math calls that already take them. Labels are built by prefixing an empty string. Event handlers are wrapped in explicit delegate constructors and upcasts. File lines are filtered by type even though they are already strings. All of this makes the graphics, audio and config code harder to read and review. I want these spots simplified so the code says only what it means, with no visible change in labels, steps or event behaviour.

In the graphics screen's setup, each list of step labels is built with a temporary that starts from string.Empty and appends Convert.ToString(i * 10), or for the frame limit, Convert.ToString(i * 20) plus " FPS". Every control is then given graphicsChangedDel through a new EZValueChangedDelegate(...) wrapper. Many are also first cast to AutoSpriteControlBase: the texture quality, screen resolution, anti-aliasing, vsync and frame limit plus/minus buttons, and the terrain detail slider. Later, scatterDensitySlider.Value is cast to double before Math.Round. CFGFileOperator.antialias / 2 is cast before Math.Floor, and fpsLimit is cast before being multiplied by 0.05. None of this changes a result. It only adds noise.

The plan is to remove each redundancy in place and keep the logic as it is. The empty-string prefix and the temporary go, and the converted value is added directly. Method-group conversion lets me pass graphicsChangedDel straight to SetValueChangedDelegate and AddValueChangedDelegate, because the wrapper builds the same delegate. I drop the upcasts and call the methods on the fields themselves. Before I do that I need to check two things: that each field's declared type exposes these methods, and that no subclass hides them with a `new` member. If one did, the call without the cast would bind to a different method. If either check fails, that cast stays.

The numeric casts need care about overload resolution. Math.Round on the slider's Value still resolves to the double overload if Value is a float, since float widens to double and not to decimal. In the fpsLimit expression, 0.05 is already a double literal, so the multiplication is done in double with or without the cast. The (int) truncation and the clamp between 1 and totalSteps - 1 stay the same. The anti-aliasing line matters most. The old cast applied to the result of antialias / 2, so whatever that division does, it was already done before the cast. Removing the cast changes only which Math.Floor overload the compiler picks. I still need to check antialias's declared type. If it is an int, Math.Floor(int) may be ambiguous between the double and decimal overloads. In that case I would keep a conversion there instead of letting the build fail.

The same cleanup goes into the related files so the style stays consistent. In the audio screen, every System.Math.Round call on a slider value, or on a value times 5.0f or 32.0f, loses its (double) cast. The rounding to two places and the "0%", "0.0" and "0" formats stay. In CFGFileOperator, File.ReadAllLines already returns strings and never returns nulls. That means OfType<String>() filters nothing, and calling ToList() directly gives the same cfgFileLines, both for the settings path and for the backup path in createSettingsFile.

I am deliberately not going further, for example by moving label formatting into a helper or by changing how the step values are stored. The goal is readability without any change in behaviour, and a wider refactor would make the review harder to trust. I am also leaving the indentation as it is.

To check it, the build must compile cleanly first, which tests the overload and method-hiding questions. After that, a test or manual pass should pin down a few things. The scatter density labels should read 0 through 90. The frame limit labels should be "Default" followed by 60 through 180 FPS. The initial anti-aliasing and frame-limit steps for sample config values should match what they are now. Every control should still trigger graphicsChangedDel or audioChangedDel when changed. Audio tags should format as they did before. A loaded settings file should produce the same line list.